The drag, scaling and tap tests for this card strip hard-code layer and card positions that only hold for this strip's layout. Another scroll strip (SelectScroll) should behave the same way: a drag centres the next card, the centre card is largest with its neighbours pushed aside, and a tap calls back once and hints again when idle. Its cards sit at different positions, so these literal numbers do not fit it. I want one set of checks both strips can use, so the two cannot silently drift apart.

Today each test spells out absolute numbers. The drag test drags from 960 by -260 then -5 and expects LayerX at -765. After release and 0.35 seconds it expects -960, then the full begin/move/move/end/hint log. The scale test expects item003 at 500 + 27.5 and item004 at 960 + 27.5 after a 230 drag. The tap test taps at 960, runs 5.1 seconds, checks the tap and hint entries, then runs 6 more and expects three log entries. All of these are really offsets from where the layer sits when the third card is centred, here -500. The drag is 265 and the snap moves one 460 spacing. The card positions are the negated layer position plus 27.5, and one spacing more for the fourth card.

So I will move these checks into the shared base class and give them that centred position as a parameter. This strip passes -500, which reproduces -765, -960, 527.5 and 987.5 exactly. The SelectScroll tests can pass their own value. The base needs System.Collections.Generic for the log list. SpringsBackAtBothEnds there should also take its left and right borders, keeping the same 40 springback width.

Copying the tests into the new file with new constants would duplicate them. A generic abstract test class doesn't fit well either, because building each component and wiring its callbacks differs. The mid-card identity check stays in each test, since GetScreenMidItemGo belongs to the concrete component. The log check moves into the helper, which means the callbacks must be registered before it is called.